The LTS package exporter still builds its temp, metadata and output paths with the `RalvoVel` path helper. The newer exporters are moving to the file API's own path helper. This exporter should use the same path helper as they do. The exported package must not change:

- the random temp folder and the package folder named after the last part of the package id,
- `metadata.json` and the package file inside it,
- the `.yymps` archive in the output folder,
- the `_assetpackage.yy` copy placed next to the archive for non-local packages.

One shared convention keeps path behaviour consistent between versions.

Today every path in this exporter goes through `RalvoVel`. That covers the `m_tempDir` and `m_pkgDir` setup, the `metadata.json` path in the metadata job, the package file write, the `.yymps` destination, and the source and destination of the json copy. The other exporter variants are switching these same calls to `FileAPIPath`. If this file stays behind, path semantics could drift between versions. It would also probably keep `RalvoVel` alive only for this file, though whether anything else still uses it needs a look.

I'll swap each call one for one instead of restructuring. That means `Combine` and `GetFileName` calls with the same arguments, in the same order. The surrounding logic stays as it is: the `MacroExpansion.Expand` on `m_pkgDir`, the `CreateDirectory` waits, the delete-before-write of the archive, and the `!m_bLocalPackage` branch. This file differs from its siblings in more than one way. The temp dir is built with the array form, `Combine(new[] { Path.GetTempPath(), ... })`, not two arguments. I need to confirm `FileAPIPath.Combine` accepts an array or params overload. If it doesn't, I'd rather switch to the two-argument call than add a shim.

`GetFileName(_packageId)` must still give only the last segment of the id, so a dotted or separated id doesn't nest folders. `Combine` must leave macro tokens intact, because expansion happens afterwards. Here the json copy name is the literal `endpath + "_assetpackage.yy"`, while the siblings build it from `kPackageFile`. I'll leave that as it is.

A test should pin down three things for a sample id:
- the package dir sits inside a `package_`-prefixed temp dir and ends with the id's last segment;
- `metadata.json` and the package file land in that package dir;
- the archive and the `_assetpackage.yy` copy end up in the output folder with the expected names, with the copy written only for non-local packages.